In ActionCommand, the private field holding the parameterized callback is called `action2`. That name says nothing about how it differs from `action`, which makes Execute and the constructor harder to read. Give the field a name that describes its role, with no change in behavior.

ActionCommand stores up to three kinds of callback: a parameterless `action`, an `Action<object>` in `action2`, and a `func` of type `Func<bool>`. The constructor that takes an `Action<object>` assigns it to `action2`. Execute invokes whichever fields are non-null, passing the command parameter only to `action2`. The numeric suffix hides the one real distinction, that this callback receives the parameter. A reader has to trace the constructor to learn it.

I'll rename the field to `parameterAction` and update its three uses: the declaration, the assignment in the constructor, and the null-checked call in Execute. The field is private, so nothing outside the class should depend on the name. I'll still search the file for any other reference to `action2` that might sit in a part I haven't read yet. Behavior stays the same: Execute keeps its order of checks, and the parameter still flows only to this callback. No new test is really needed. An existing or simple test that Execute forwards its argument to the `Action<object>` passed to the constructor would confirm the rename didn't break the wiring.